A component's length, width and height can be stored under different names (LX/L/Lx, WY/B/Wy, HZ/H/Hz). Today, lookups and writes match only the exact name. Asking for "L" on a part that stores "LX" finds nothing, and a set adds a duplicate parameter. Any of these names should reach the one stored value.

Right now every lookup is an exact match on cName. NODE_ParameterGet uses mParams.Find, both name-based NODE_ParameterSet overloads use FindIndex and append a new ParameterW when nothing matches, and the endpoint and extent code look only for "L". So a component whose length is stored as "LX" reports zero length, and writing "L" quietly adds a second, unrelated entry. I want one place on NcTreeNode that resolves a name. It tries the exact name first. If that misses, it finds the alias group holding the name and returns the first parameter in mParams whose name is anywhere in that group. Exact-first matters, because a node that really has "L" keeps reading "L". I prefer an index-returning method over an object-returning one, because the setters need the index. A thin wrapper on top can return the object or null.

The name-based callers switch to this method. The endpoint and extent code ask for "LX", and the alias group still lets "L" or "Lx" be found. Names outside the groups keep behaving as before, returning -1 and being appended on set. Tests should check that "L" reads an "LX" value, that setting "B" updates "WY" and does not append, and that an unknown name still adds a new entry.